The desktop frame-drawing code, including CreateFrameRegion and the routine that clips the desktop DC to a set of rectangle frames, declares its rectangle values with a short, unclear type name. It probably does not resolve to the rectangle structure in the BRARORA interop class, which calls it RECT, and the same kind of mismatch appears in other files. The project should build again and draw the frames exactly as before.

Here the code builds a region for each rectangle's frame. It XORs the outer region with an inner region shrunk by borderSize, merges the frames of the other rectangles into the first, clips the desktop DC to the result, reads the clip box and selects a brush. Every rectangle value it passes to the BRARORA.a overloads is typed BRARORA.bl. That name probably does not match the interop declarations, which use RECT for the rectangle, POINTAPI for the point and MSG for the message. Other files have the same problem with j and bf. I will switch the locals in this file to BRARORA.RECT and leave the calls unchanged, since the overloads already take ref RECT.

I could rename every access to the edge fields across the project instead. But code elsewhere reads the edges as a, b, c and d (left, top, right, bottom). It is simpler to add internal accessor properties with those names on RECT, and likewise on POINTAPI, MSG and the brush struct, and to make BRARORA partial. The properties are not fields, so the sequential layout seen by the Win32 calls should stay the same. That still needs a check for each struct. CreateFrameRegion's early return for a small rectangle or a non-positive border keeps its current behaviour. A test should confirm that a 20x10 rectangle with a border of 4 gives a frame with a 12x2 hole, and that combining several frames still clips as before.